Cancelling the Scheduler dialog should throw away whatever was edited in it. Today the edits made before pressing Cancel can stay in the running app's settings, so a cancelled schedule change can still take effect later.

The Scheduler controller is wired to the main form as its presenter, and it probably works directly on the in-memory AppSettings while the dialog is open. OK keeps those edits, which is correct. Cancel closes the dialog but nothing restores the previous state, so the edits stay live. Rather than deep-copying the settings before each open and swapping them back, I reload AppSettings from AppSettingsFile when the controller reports that the dialog was cancelled. The saved file is already the last confirmed state, so this stays small. I still need to check that the controller raises DialogCanceled only on Cancel and not on OK.

One risk is that reloading also drops any unsaved main-window state. That needs a look at when the settings file gets written. Another risk is that parts of the form may still hold the old settings object after the swap. The existing scheduler test already clicks Cancel after reopening the dialog. I'll extend it to type into textMessage afterwards, so the main window is exercised against the reloaded settings. The assertions on the sent scheduled message and the single entry in SentCampaigns should still hold.